The code has small leftovers that add noise and trigger compiler warnings. There is a stray doubled semicolon, a duplicated `ret = false` in a catch block, and locals that are assigned but never read. The cleanup should not change behaviour, so that real warnings stand out.

In the address check there is an empty statement after `ret = true`. In the catch block that handles IP lookup failure, `ret = false` is set twice alongside `ip = ""`. In the HTTP helper, `responseFromServer` receives the result of `streamReader.ReadToEnd()` but nothing reads it. The method only returns whether `response.StatusCode` equals `HttpStatusCode.OK`. The other device file has the same pattern: catch blocks bind `exc` just to copy `exc.Message` into an unused `str`. Those get the same treatment there.

I keep the `ReadToEnd()` call itself and only drop the assignment. The body is still drained before the reader is disposed, so nothing observable changes. Deleting the read looks simpler, but it would change how the response stream is consumed. The IP lookup catch keeps setting both `ret` and `ip`. No new test is needed. The existing tests should still show the same return values for good and bad addresses and for OK and non-OK HTTP responses, and the warnings should go away.